If a setting is passed on the command line and the same key also appears in the ini file, the application fails at startup with an exception instead of running. A command-line value should override the ini file's value for that key, and keys that only appear in the ini file should still load. Separately, a user logging in before the reminder and CRM pieces are ready should not crash the application.

The constructor calls ParseArgs before ParseIniFile because the arguments may supply the iniPath folder. ParseIniFile then puts every two- or three-element entry into StartUpParameter with Add. That means any key the arguments already set, whether plain key or section.key, raises ArgumentException. The comment above the constructor even says so. I can't swap the order, because the ini location depends on the arguments. So the ini pass has to skip keys that are already present.

I'll guard each of the three Add calls with a ContainsKey check on the exact key being built: the bare key, the key when the section is empty, and section.key. Using the indexer would overwrite the argument value, and overwriting is the opposite of what's wanted. A side effect is that a key repeated inside the ini file itself now keeps its first value instead of throwing. Since that throw only aborted startup, this seems acceptable. I'll update both comments so they describe keep-existing behaviour. Entries of any other length are still dropped.

In _userManager_UserLoggedIn, the handler apparently depends on _crmManager and _reminder later on. If the login event fires before those are set up, it probably dereferences null. I'll return early when either is null, placed before the IsVTC check. A test should pass a key as an argument and also set it in the ini, then assert that the argument value wins with no exception. It should do the same for section.key and for an empty-section key. It should also check that a login raised before initialization doesn't throw.